Several things in the scene setup are wrong. The dog and its shadow appear as soon as the scene is built, even though the dog should stay hidden until it is deployed. The shadow also sits on its own instead of following the dog. For obstacles, a jet hit moves the whole obstacle rather than the piece that was struck. The wreck ball and the slanted beam each hang from different parts and are hit through different pieces. Their break-at-the-hinge behaviour should be the same for both, and a reused obstacle should hang whole again.

Today the player setup creates DogShadow as a free object at -1.5, -4.6 and the Dog at -1.5, -4.4. Both go into the list that is switched active at build time. So the dog is visible before anyone deploys it. Its shadow never moves with it, because nothing ties the two together. The simplest fix is to parent the shadow to the dog at a local offset of 0, -0.2. That gives the same -4.6 height while the dog is at its running height, and the shadow then follows and hides with the dog for free. The dog and its shadow also leave the activation list; only the player and jet shadows and the root stay in it. The power-up test should check that the dog is back at y -4.4 and that the shadow's x matches the dog's.

For static obstacles, obstacle.RB is always the root's Rigidbody2D. Whatever the hit code does to RB probably moves or spins the whole prefab, fragments and markers included, rather than the visible body. I want RB to be the body's own Rigidbody2D wherever a body exists. Where the bodies entry is null it stays on the root. That must include the rock, since the rock test reads a falling velocity from the root's Rigidbody2D. The kinematic rule stays the same: everything except the rock is kinematic until hit. The traffic light's MainRB used to point at obstacle.RB. It now has to ask for the root's Rigidbody2D directly, so its behaviour does not silently move to the lights body.

The hanging kinds are the messiest part. For the wreck ball, HangingBeam and the link sit on the root, and the hinged piece is the body. For the slant beam, HangingBeam and the link sit on the body, and an extra "plank" child with its own collider and Rigidbody2D hangs from it. The hit target and the broken piece are found differently for each. I could keep the per-type branches and point RB at the plank. Unifying is simpler: HangingBeam goes on the root for both kinds, and the link goes under the body. The body, which is now RB, hinges to the link. The plank goes away, and the body already carries the Obstacle tag. WoodPlank stays on the slant beam's body.

Putting HangingBeam on the root matters for reuse. When the pooled root is enabled again, HangingBeam can switch the broken hinge back on in OnEnable and clear BrokenObject. This is probably where the re-enabling ought to live, rather than in whatever deploy path did it before. That deploy path still needs a look so it doesn't do the same work twice.

There are edge cases. The body's Rigidbody2D sits under the root's Rigidbody2D. I should make sure the hit code, and any reset on redeploy, touch the body's RB rather than assuming the root. The bin test will now check that both the root's and the body's local z rotation are zero after reuse, because a hit now rotates the body. Other places that read obstacle.RB, or that look for "plank", may need checking.

The tests should run both SlantUpBeam and WreckBall through a real jet touch on obstacle.RB. After the touch, the link's hinge should be disabled and should be BrokenObject. RB's x velocity should be at least 200, the first fragment should be active, and exactly one PulleyCrash event should be posted. After cleaning and redeploying, the hinge should be enabled again.